The broker account status enum now names the fully admitted state `Approved` instead of `SignedIn`. The broker account section of the UI still refers to the old member, so it no longer builds. The section has to keep working as before. A signed-in or pending account shows the sign-out button. Any account that is not yet approved still sees the sign-in choices. The status line for an approved account reads "Signed in as …".

The section currently checks `BrokerAccountStatus.SignedIn` in three places. It shows sign-out when the status is SignedIn or Pending. It hides the sign-in buttons only when the status is SignedIn. In `Status`, it maps SignedIn to "Signed in as <label>." or to plain "Signed in." when there is no label. The enum member has been renamed to `Approved`, so each of these references breaks. This is a rename, not a change in behaviour. I swap the member name in all three places and leave the rest alone. The user-facing text "Signed in as …" stays the same, as does the comment saying that only a signed-in account hides the sign-in choices.

Other code that reads this enum needs the same update. `IsAdministrator` in the settings view matches on this status. Any other callers of `BrokerAccountView.Status` still need a look. The auth server page's `AccountStatus` is a separate enum, and its own rename is handled there. A test should check the mapping for Approved, Pending and Disabled. Approved shows sign-out and hides sign-in. Pending shows both. Disabled shows sign-in only. A null view shows neither.